Every browse form in this module overrides DataInitialize with the same skeleton. Each one resets the table identity, checks create mode and the row number, checks that the data source exists and has the row, reads it, and otherwise blanks the fields. Only the per-field reads and blanks actually differ between forms. The Zwroty form is one of many copies. I want that shared row-loading flow defined once, with each form supplying only its own field handling. Behaviour must stay exactly as it is today, so later fixes to the flow land in one place.

Today the Zwroty form's DataInitialize always calls tableZwroty.ResetIdentity() first. Then, unless the form is in create mode with RowNumber equal to 0, it returns false when DataSourcetableZwroty is null or lacks the row. Otherwise it reads the DataRowView and pulls the identity plus twelve fields into the table: the Rok, Mies, Zak, Mag, SyDok and NrDok pairs for both the _Roz and _Zwr sides. In the create-mode, row-0 case it instead sets those twelve fields to zero or empty strings. Either successful path returns true. The Stosy, DokOperZdarzMPK, Info_o_dokumentach and SDokM forms follow the identical shape. Only table names and field lists differ.

The duplication is the whole problem. The branching, the null and HasRow guard, and the ordering of the reset are copied per form. A change to the rule would mean touching every file and hoping none drift. So I split the override into three protected hooks per form: one that resets identity, one that reads a record from a DataRowView, and one that blanks the record. The base DataInitialize then owns the decision logic and the bool result.

I could push the field lists into static helpers on each table type, as I am doing for Stosy and DokOperZdarzMPK with Read and Blank. For Zwroty I keep the per-field calls inline in the hooks for now. That keeps this file's change mechanical and matches what I do for Info_o_dokumentach. Moving them later is independent of the control-flow refactor.

The base flow has to reproduce the old semantics exactly. The identity reset runs before either branch. The blank branch applies only when IsCreateMode is true and RowNumber is 0. Create mode with a non-zero row still reads a row. A null data source or a missing row yields false, and ReadRow is never called in that case. In the blank path identity is reset but not read, and I must not change that. How the base class reaches the form's specific data source, here DataSourcetableZwroty, still needs a look. It is probably an existing accessor, or one I have to add alongside the hook declarations. DataInitialize must stop being overridden in every form at once, because a form left with the old override would silently bypass the shared flow.

Beyond this file, the base browse class needs the three hooks declared and DataInitialize implemented there. Every other generated browse form in the namespace needs the same conversion. I also need to confirm nothing else calls DataInitialize in a way that depends on the per-form override.

A test should pin down four cases for the Zwroty form. Create mode with row 0 returns true and leaves all twelve fields at zero or empty. Non-create mode with a missing row, or with a null source, returns false. A valid row returns true and populates identity plus all twelve fields from the row. Create mode with a non-zero existing row reads that row rather than blanking.